In the handler that builds a toolkit item for each query-string line, the local that holds the action label is named `SCReportAction`. It is PascalCase with an unclear prefix, which breaks local naming conventions and makes the block harder to read. It should get a plain camelCase name. Behaviour must stay exactly the same.

Today the block starts the local with "Data Disposition". It then overwrites it according to `QueryStringFieldName`: "Data Disposition" for `QSDataRowExport`, "Selective Copy" for `QSDataRowCopy`, and "Data Import" for `QSDataRowImport`. It also sets `coi.SourceId` and `coi.TargetId` from `toolkitType`. Next, it passes the label to `coi.SetStagingTaskType` and `coi.SetToolkitAction`. The only problem is the name. `SCReportAction` reads like a type or property, and "SC" doesn't say anything useful here. I'm renaming it to `reportAction`, which says what the value is and follows camelCase for locals.

This is a pure rename inside one method. Every reference sits in this block, so no other code changes, and the string values, branch conditions and id assignments stay as they are. I looked at larger cleanups, such as dropping the redundant reassignment in the export branch or mapping field names to labels. I'm leaving them out so this stays a no-risk rename. No new test is needed. Any existing coverage of the staging task type and toolkit action for export, copy, import and unrecognised field names should still pass unchanged.